The notification web part treats an employee date that was never filled in as 1 January. Every year on 1 January it announces a joining or marriage anniversary for anyone whose item lacks that date. A contact with no resolvable email can also pick up the previous person's email. The web part should announce only dates that are actually set. The test suite also needs a way to run the site as it would behave on 1 January, because a run on any other day cannot catch this. Today's tests just avoid the case.

The test fixture starts the site with bash stubs/serve on a free port under setsid, and kills the process group on dispose. It always runs on the real clock, and it is sealed with a single parameterless constructor. The web part compares Convert.ToDateTime(item[...]) with DateTime.Now by day and month. Convert.ToDateTime(null) gives DateTime.MinValue, so an unset Joining Date or Marriage Date matches on 1 January. The existing test comment works around this: every item ends up with its three dates set to other days. I'll add a null check on each date and reset emailId after the principal is resolved. That reset is a separate leftover-state bug in the same loop.

To test this I need the site's clock at 1 January, but the test process itself should not move in time. I'll unseal SiteFixture and add a protected constructor that takes a faketime offset. When one is given, I write a small shell wrapper named fastcgi-mono-server4 into a fresh temp directory. The wrapper execs faketime -f with the offset on /usr/bin/fastcgi-mono-server4, and I put its directory first on PATH in the start info. This assumes the serve stub finds the server through PATH, which I should confirm. The alternatives are worse. Shifting the whole serve process would also move the build step and the readiness loop's timing. Injecting a clock into the web part would change production code just for a test.

NewYearSiteFixture passes the seconds from now to noon on next 1 January. Noon keeps the date stable across time zones and test run time. The test adds Bob with only a DOB of 1990-01-01. It should pin down that the page shows his Birthday and contains no "Anniversary" at all. Each fixture builds into the same obj folder, so test parallelization has to be turned off, and Insert becomes internal so the new class can reuse it.